The 3D bar series still re-parents its value label style, that style's shadow, its title and its material through `SetParent`. Elsewhere the charting library is moving to a clearer parent-assignment naming. This series should follow the same convention, so ownership wiring reads consistently across the codebase. The behaviour must not change, including the combined result returned where material re-parenting is folded into a flag.

Right now the series wires up ownership in several places. On setup it creates a `ValueTitle3DBar` and points its `m_shadow` at `m_title`. When the series is re-attached, it re-parents `m_valueLabelStyle` and `m_title` to itself if they exist. In the routine that ORs results into `firstValue`, it also re-parents `m_material`. All of these go through `SetParent`, and in the material case the return value is used as a boolean-like result. The wider effort replaces unclear member names with descriptive ones, and the parent-assignment call is part of that. So I move every call here to `SetNewParent`.

The material call site needs care. The renamed method must still return the same type and meaning, otherwise the `|` accumulation into `firstValue` breaks. I should probably check that every other caller of the old name across the project moves too, and that no overload is left behind. The null-guard branches stay as they are. A test should confirm that after re-attachment the title, value label style, shadow and material all report the expected parent, and that the returned flag is unchanged.